The console's `Show` command lists active forms and visible texts, but it does not say which buttons can be clicked. Test and console users have to guess button names before clicking them. The screen dump should also list every active, interactable button by its object name.

Right now `Show` makes two passes. The first goes over all MonoBehaviours and prints those whose type name starts with "Form", or is "MenuPage", as "[Type] name". The second prints each TMP_Text's object name and text. Tests that drive the UI, for example by clicking "btnOK" or "btnOK2", have no way to see from the dump which buttons exist and can be pressed. When a click fails, the output does not show why.

I'll add a pass between the forms and the texts. It uses FindObjectsOfType<Button>, which already skips inactive objects, and it prints only buttons whose `interactable` is true, tagged "[Button]". Disabled buttons are left out because they can't be clicked, and listing them would only add noise. I'm not making the MonoBehaviour loop wider, because that filter works on type names. The summary comment needs updating too. The tests probably check for text with Assert.Contains on Boot.Screen, so the extra button lines should not break them. A test could still check that a known enabled button shows up and a disabled one does not.